The order service code has picked up small readability problems that make it harder to maintain. Some local variables are misspelled or misleadingly named: a queryable is called "lambda", and there are typos like "Cooment" and "Entiy". One comment carries a stray "session:" prefix. There are redundant casts and temporaries that exist only to be returned on the next line. I would like these spots tidied so the code reads cleanly and names match what they hold. Behaviour must not change at all: the same results, errors and queries as today.

Several methods in this service do simple things in a roundabout way. The service-comment getter builds a temporary, misspelled as orderServiceCooment, from a ternary on entity.ServiceComment and then wraps it in Result.Ok. CreateFilteredQuery and the date-filtered query method both store the result of OrderServiceRepository.GetQueryableAsync in a variable called lambda, though it is an IQueryable and not a lambda. The create path explicitly casts Result.Fail(...) to Result<OrderServiceEntity>. The update path keeps updatedEntiy only to return it on the next line. A comment about the inclusive end date starts with "session:", which means nothing here. Nothing is broken. The cost is in reading: misleading names and noise hide the logic that matters, namely the filter conditions.

I fix each spot in place and keep its meaning. The ternary "x != null ? x : string.Empty" becomes "x ?? string.Empty". The two lambda variables become queryable. The filter chains stay exactly as written, including the accession/StudyUid OR, the branch and date filters, and the dateFrom/dateTo computation. The one-line temporaries are folded into their return statements, and the comment is reworded to say plainly that the end date is inclusive, hence adding one day. I do not restructure the query methods or move the filter predicates into helpers. That would be a bigger change, and it could alter how the expressions translate to SQL, which is outside the scope of a readability pass.

The cast removal needs care. Result.Fail returns a non-generic Result, and the method returns Task<Result<OrderServiceEntity>>. Dropping the cast compiles only if the Result library offers an implicit conversion from Result to Result<T>. FluentResults does, and the explicit cast already working suggests such a conversion exists. I still need to confirm the build before trusting it. Inlining the awaited UpdateAsync inside Result.Ok is equivalent, because the await still finishes before Ok is built and the exceptions are the same. The null-coalescing rewrite evaluates ServiceComment once instead of twice, which does not matter for a plain property.

No other file needs to change. Every renamed identifier is a local, so no callers are affected. I should check that nothing else in the file uses the name lambda in a way that would clash with queryable in the same scope. Each method declares its own local, so this is probably fine.

Tests should pin down that behaviour holds. The comment getter should return the stored comment when one is set, and an empty string both when the comment is null and when the entity is missing. Creating a service flagged RequiredPerformingPhysician with no physician should still produce a failed result carrying the ErrorCode:Ris:410 message. Updating should return Ok with the entity the repository gives back. The existing filtered-query tests should pass unchanged, since the expressions themselves are untouched.